Editing one rule provider and saving does not stay with that provider: the other rule providers of the same web application are probably overwritten too. Saving a changed provider should update only that provider's stored row and leave its siblings untouched. Otherwise, renaming or reconfiguring one provider silently corrupts the rest.

The update command in the rule providers data access code binds ten columns by position to updateRuleProvider. ProviderId is not one of them: the first is VirtualServerId, and the list goes on with ProviderType, UIOrder, Name and the rest. So the procedure has no way to tell the providers of one web application apart. It probably matches on the virtual server alone, which means every provider of that server receives the changed values. I will add ProviderIdColumn straight after VirtualServerIdColumn, making eleven positional columns, and fix the comment so it says the procedure finds the row by ProviderId and that the order must match its parameters.

Binding is positional, so the procedure itself also has to change. It needs to take ProviderId as its second parameter and use it in its WHERE clause. I still need to check that script and keep the two in step.

The test should insert two providers, "First" and "Second", under one server. It then reads them back, renames only the first to "Changed" and saves. Reading them again must give "Changed" and "Second" in that order, which shows the second row was left alone.